The `Resource` enum no longer lives in the global namespace. It now sits in `com.fennono.games.spaceblocks`, so the task code in `com.fennono.games.spaceblocks.tasks` that still refers to `global::Resource` does not build. The reactor-filling task needs to refer to the resource type at its new location, so the project compiles again and the reactor energy checks keep working as before.

This task scores candidate reactor rooms. The score is 4 minus the normalised path distance, minus the room's energy fullness, minus its activity. When the minion arrives at its home or at its source, it picks a random cell in the home room and replans if the home inventory has no room for energy. All three places name the resource as `global::Resource.energy`. Other files are moving the enum to `global::com.fennono.games.spaceblocks.Resource`, and some also drop a `grid`-scoped `Resource` and `Inventory`. So the old global reference probably no longer resolves, and this file fails to compile.

I plan to fully qualify the three references instead of adding a `using` directive. The surrounding code consistently writes every type with `global::` fully qualified, and a short alias could clash with other `Resource` names. Behaviour should not change at all. The scoring formula and the `hasRoom` checks stay the same, and only the type path differs. I still need to search the remaining task and grid sources for leftover `global::Resource` or `grid.Resource` references, since other unshown files change too. The real check is a clean build. A test could confirm that a half-full reactor at distance 0 with activity 0 still scores 3.5, and that a full reactor still triggers a replan.